The scripted host run for the Chaos Night plug-in is too bare for the newer features. The ground-floor elevator exists only as an empty component with no floor, doors, spawn point or collider. The NPC spawner has no prefab. The local player, cursor lock and gameplay input layer are never set. The "day" command sets no quota, bail quote, run id or day number. On top of that, every report reprints the whole HUD even when nothing changed. The harness should set up a believable ground floor and day, and print the HUD only when it changes, so transcripts stay short and readable.

Right now the harness creates ElevatorManager in the same loop as the other managers. That gives a bare GameObject with the component and nothing else. Its spawn point, doors, check collider and floor list stay unset. Any plug-in code that moves the player into the elevator, reads door positions or looks up the current CasinoFloor probably hits nulls or an empty list, so those paths never really run. NPCSpawner has no npcPrefab either. NetworkClient.localPlayer is never set, even though the server connection's identity is. So code that asks "who is the local player" on the client side finds no one.

I'll take ElevatorManager out of that loop and build it by hand after the cosmetics. First I add a CasinoFloor named "Casino floor 0" and put the elevator at (0, 0, -10). Under it go a child "Spawn" transform, assigned straight to the public playerSpawnPosition, and a "Door frame" child two units forward. Under the frame go two door transforms. leftDoor, rightDoor, checkCollider and allFloors look non-public, so I'll add two small reflection helpers, Get and Set, over non-public instance fields. Making those fields public just for the harness would be the wrong trade. The floor is added to allFloors by casting what Get returns to a List of CasinoFloor. That assumes the field is already initialised when the component is added. I still need to check that, because a null list would make the Add call throw.

For the NPC prefab, I parent it under an inactive "Prefabs" object so it never wakes up as a live NPC in the scene, the way a project asset would behave. It carries NetworkIdentity, NavMeshAgent and NPC, the same as the civilians that "kill" creates.

Right after StartHost I lock the cursor through CursorManager.Instance and set InputEvents.ActiveLayer to Gameplay. Input-driven plug-in features probably ignore keys outside the gameplay layer, and the scripted "hold"/"release" commands need them to respond. When the player spawns, I assign the same NetworkIdentity to both localConnection.identity and NetworkClient.localPlayer.

The "day" command needs a real day's state. It will set GameManager.currentQuota to 20000 and set chaos.BailQuote to "$" plus a tenth of the balance. With the starting balance of 5000 that gives "$500", assuming integer division on the balance type. It will also set Engine.State.RunId to "run-1" and increment Engine.State.Day. The printed line then includes the day number. Running "day" twice gives day 2 on the same run id, which is useful for multi-day scripts.

For the HUD, I'll join all active non-empty Text lines into one string, keep the last one in a static, and print it only when it differs. When the HUD goes from something to nothing, it prints "  HUD: (none)". Since the stored value starts empty, an empty HUD at the first report prints nothing, which is fine. A transcript test should check that the day line shows the number and the bail quote reaches the HUD. It should also check that repeated waits with an unchanged HUD print no HUD lines, and that elevator-dependent plug-in behaviour runs without exceptions.